On a PC whose regional settings use a comma as the decimal separator, such as a German Windows install, the measurement interface handles numbers wrongly. Readings that come from the ProRF and ProMUX devices, like "-12.5", are always written with a point, yet they are parsed with the PC's locale, so positions come out wrong. Axis settings that are exported to a file and read back, such as scale factor and datum preset, also follow the locale. This means a file written on one machine may not load on another. Device readings and axis files should behave the same in every culture.

Today the ProRF channel handling in MeasurementInterfaceHardware turns the first field of each line into a number with Convert.ToDouble(s[0]), and that call uses the current culture. Under de-DE, "-12.5" is not read as twelve and a half, because the point is taken as a group separator. The axis export writes DatumPreset and ScalingFactor through string.Format with no culture given, so a double prints with a comma there. Import reads them back with Convert.ToDouble(Data), which is also culture-sensitive. The exported line already uses a comma to split the parameter name from the value. A comma decimal therefore makes the file ambiguous as well as non-portable. The protocol and the file format are fixed, machine-facing text, so they should not depend on the operator's locale.

The fix is to give CultureInfo.InvariantCulture on those parses and on the two formats, not to set the thread culture when the application starts. Changing the thread culture would also change how numbers look in the UI, which should stay localized. The Direction field is an integer with no separator, so it can stay as it is. The ProMUX parsing path probably needs the same check. I want the new test to cover both device types so that any culture-sensitive parse left there shows up.

For the tests, I'll add a small helper that switches CultureInfo.CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block, so other tests are not affected. One new test feeds "-12.5\tx\t1\r" to a ProRF device and a MUX frame "* -0012.50 00100.00 \r" to a ProMUX device while under German culture. It then asserts that the X position reads "12.50" for each. The checks run after the culture is restored, so the display formatting is compared in the normal culture. The existing export/import round-trip test changes so that ExportAxisData and ImportAxisData both run under German culture. Its checks on ScaleFactor "0.25000" and datum preset "38.10" then prove the values survive.

There are a few related locale problems nearby worth handling at the same time. One column-letter check uses Char.IsLetter plus ToUpper, which lets non-ASCII letters through and is open to culture-specific upper-casing. It should accept only A–Z and a–z and use ToUpperInvariant. Separately, SetPortComName should reject an empty name as well as null, and a CSV stream should be closed when opening fails.